The UI test helper answers every question message box with one fixed result for a whole run. Some main-window flows ask two different questions in a row, for example confirming logout and then confirming that the program should close. A test needs to answer Yes to one and No to the other, and at present it cannot. The helper also prints every message box text to stderr, which only adds noise.

Right now Run takes a single DialogResult, Yes by default, and passes it down to RunHere. There, a timer finds each MessageBoxForm, records its msgbox_text, and clicks the button whose text, without the "&", matches answer.ToString(). If no button matches, it closes the form. Because one value covers the whole run, a test of the logout flow cannot say Yes to "ต้องการออกจากระบบใช่หรือไม่?" and No to the close-program question that comes after it. I want the answer to depend on the question. So I am changing the parameter to a Func<string, DialogResult> and calling it with the text just recorded. When it is null, I fall back to Yes, so callers that pass nothing behave as before. Any caller that passes a plain DialogResult now has to pass a lambda instead. The new main-window tests do this, for example `_ => DialogResult.No`, and any other callers of Run still need a look.

Boxes with only an OK button behave as before: no button matches, so the form is closed. I am also dropping the Console.Error trace, since the texts are returned anyway. A test should check that a logout-Yes, close-No run returns both prompts in order and leaves the window undisposed.